Trench-end boundary points go missing when the model lists a side face before the top face. The top edge both faces share is then stored in the side face's direction, against the top face's loop. The top face's corners should still be found, so a trench gives all four corner points no matter the face order.

The face-area code near `curveLoop.Append` builds each loop from `e.AsCurve()`. That gives the edge in its stored direction, not the direction the face walks it. When a side face comes before the top face, the shared top edge runs against the top face's loop. The append then fails continuity, and the empty catch quietly drops it. The top face's loop is left short, so its area is wrong and it may lose out as best face. The corner points from it come out short or missing as well. The fix is to orient each edge by the face being walked: `AsCurveFollowingFace(face)` while scoring candidate faces, and `AsCurveFollowingFace(bestPlanarFace)` when rebuilding the winning loop. Both places must match, or the loop picked by area would no longer agree with the one scored. I keep the try/catch, since edges that really break the loop should still be dropped.

The test takes `Trench(30)`, moves one long side ahead of the top and bottom faces, and runs `CollectTrenchEndPoints` with `TrenchEnds` and `AddCornerPoints`. It should check that exactly four points come back. Those points, compared on X and Y only to 1e-6, must match the four turned corners of the 10 by 2 top.